The door group deletion check matches pending or transferred entity changes by the old job change type IDs (DCM, DataTransferToOtherLock, DCDel). Other repositories now match against the shared change type catalogue. This check should match the same way, so a door group referenced by an open or transferred job is still blocked from deletion.

Today the door group validation looks through GetPendingOrTransferredEntityChanges for rows whose ChangeTypeId equals JobChangeTypeId.DCM or JobChangeTypeId.DataTransferToOtherLock and whose OriginalValue or NewValue equals the invariant-formatted group Id. It also looks for JobChangeTypeId.DCDel rows whose EntityId is the group. The access profile and time profile repositories already compare against (int)ChangeType values, so this check is the odd one out. If the recorded change type IDs no longer line up with the JobChangeTypeId constants, this check would quietly stop finding the changes that should block deletion.

I'll keep the logic the same and only swap the constants. Component_DoorGroups and AccessProfile_AllowedDoorGroups are matched by value, and DoorGroup_DoorGroupCode is matched by EntityId. This needs the Jobs.Helpers using. Whether JobChangeTypeId still has other users probably needs a look. A test should seed one pending change of each of the three types, set the value or EntityId fields as each expects, and assert DoorGroupIsUsedInPendingOrTransferredJob. A change of an unrelated type should not block deletion.